When the game starts, the check that flags an implausible saved gold balance looks at the wrong value. A player whose stored gold is far too high, with nothing spent, is not flagged on the next launch. The flag should reflect the balance actually saved from the previous session.

In the loading routine of ConfigManager, the IsHack check runs among the match-count reads, several statements before Gold is assigned from PlayerPrefs. At that point Gold still holds whatever the field had before loading. On a fresh launch that is probably the field's default, not the saved balance, so the condition is judged against stale data. The fix is to run the check after Gold and Gem are read from their keys. Its condition and its comment stay the same. I prefer moving the check over adding a separate PlayerPrefs read inside it, because Gold is already loaded a few lines later, and a second read of the same key would just duplicate the default. MissionVIP.instance must already exist when this runs. The check already relies on that, and the move does not change it.

A test should save a balance well above the threshold through one Game.Start, start again on the same save file, wait for loading to finish, and assert that Config.IsHack equals 1.